The daily free life offered through the video resets one day after the last quit, not one day after the life was taken. Each time the player quits, the wait starts over. A player who opens the game often may never get the free life back. The day should count from when the life was taken.

When canFreeLive is "no", quitPressed writes the current UnbiasedTime into TimeSpent_FreeLive every time it runs. CalculateTimeDifference compares against that saved value. Because every quit pushes the timestamp forward, the day is measured from the last quit and not from when the life was taken. The doc comment on CalculateTimeDifference even says this. The fix is to set the timestamp only if TimeSpent_FreeLive has no value yet. The first save after the life is taken then sticks. I'd rather guard the write here than move the save somewhere else, because that keeps the quit-time save path intact. I'll rewrite the comment to match the new behaviour.

This only works if the key is deleted once the free life becomes available again. Otherwise the guard would freeze an old timestamp forever, so the reset path still needs a check. The lives test should come back after 13 hours and still see no WatchLive. It should then come back 12 hours later, 25 hours in total counted from the video, and see WatchLive.